The header collapse/expand animations in the collection view demo page wrap each callback in an explicit `new Action<double>(...)`. That is noisy boilerplate and hurts readability. The calls should read as plain lambdas, and the animation behaviour must stay exactly as it is.

There are two `Header.Animate` calls. One handles the branch that grows the header by 53 units over 250 ms with a 16 ms step and `Easing.SpringOut`, then shows `BottomNav`. The other handles `height == 104`: it shrinks the header back by 53 units with the default timing and hides `BottomNav`. Both pass their callback as `new Action<double>(x => ...)`. The wrapper adds nothing, because `Animate` already takes an `Action<double>` for that argument, so the compiler can convert the lambda on its own. Dropping the wrapper makes the calls read like ordinary animation code.

I'm only removing the explicit delegate construction. The lambda bodies, the animation names "collapsed" and "Expanded", the rate/length/easing arguments and the `BottomNav` toggles all stay untouched. One thing to check is that no `Animate` overload makes a bare lambda ambiguous. Probably none does, and the build will confirm it. I see no test to add beyond the header heights still ending at 104 and 51.